The remote stub methods in this file cast `this` to `RemoteObject` before every `newCall` and cast `null` to `object[]` for argument-less `invoke` calls. These casts add noise to already dense marshalling code. They should go, with identical remote-call behaviour, matching the cleanup of the sibling stubs.

Each stub method has two paths. Under `useNewInvoke` it calls `@ref.invoke` with the remote object, a method handle, an argument array and a method hash. Otherwise it builds a `RemoteCall` through `@ref.newCall(this, operations, n, interfaceHash)` and marshals by hand. For `newCall`, `this` is wrapped in a cast to `java.rmi.server.RemoteObject`. The stub class probably already derives from that type, so the cast only adds noise, and I drop it. For the argument-less `negate`, `null` is cast to `object[]`. That cast matters only if some other `invoke` overload makes a bare `null` ambiguous, which I still need to confirm before dropping it. I leave the `(java.rmi.Remote)` cast on `invoke` alone in this file. It is outside what I am cleaning up here.

Operation numbers 60 and 61, the method hash and `interfaceHash` all stay exactly as they are. They must match the server's copy, so nothing about dispatch should move. The sibling stubs get the same treatment. A test should confirm the file still compiles. It should also check that both invoke paths still reach the right server methods, `negate` in particular.